Three bugs need fixing. While the inventory is open or the game is paused, the player stays still, but moving the mouse still turns the camera. It should not. With fists, a second click inside the cooldown is correctly ignored, but a click after the cooldown has run out also seems to do nothing, so punching another player stops working. A held rifle fires more slowly than its fire rate should allow. The game tests should pin down all three: the view stays still in menus, punches land again once the attack rate allows, and automatic fire keeps its configured pace.

The current tests miss these bugs. The inventory-and-pause test holds W and checks the menu state, the cursor lock and that the position stays at zero. It never moves the mouse, so a camera that keeps turning behind the menu goes unnoticed. I'll send "mouse 90 0" both while the inventory is open and after Escape. Then I'll assert that the CameraController child's eulerAngles.y is still 0. That relies on the view starting at yaw 0 after EnterGame, which the zero-position checks suggest but I should confirm. The fix itself probably belongs in CameraController's Update, returning early when GUIMaster.isPaused or Inventory.Instance.IsOpen. That matches how the rest of the player input already behaves.

The punch test clicks twice quickly and expects one BloodEffect. That passes even if the cooldown never expires. In PlayerController, the check compares Time.time minus punshAttackTime, or minus the weapon's attackTime, against nextAttackTime. Both sides seem to carry the attack time, so the window keeps moving away. I'll compare Time.time directly against nextAttackTime for both fists and melee. The test then gets a third click after "wait 2.1" and expects exactly two effects. Two effects show that the cooldown both blocks and releases. The 2.1 seconds is probably just past the fist attack rate; I need to check it against the actual value so the test isn't flaky.

Fire has the same pattern. Subtracting fireRate from Time.time before comparing with nextFireTime probably adds an extra interval between shots. The rifle test only checks the totals after the magazine runs dry: 10 flashes, 10 decals, 0 ammo. Those numbers look the same at any rate. I'll split the run. After holding Mouse0 for 0.45 seconds, exactly 4 MuzzleFlash clones should exist. Then the run continues, and its output is appended to output so the later assertions on output still see everything.

Other fixes go out alongside this one, with their own tests in the inventory tests: a dropped item keeps its value, and clicking a crafting item in quick access no longer throws. This file needs only the three test changes above.